The wedding gazebo character state coroutine uses placeholder local names, `num` and `num2`. Someone reading the sit branch or the jump-and-dive movement loop cannot tell what these values mean without tracing them. They should be renamed so the direction bit and the normalized movement progress are obvious at a glance. Behavior must stay exactly the same.

In the Sit branch, `num` is set to 0 when `fromPosition.x < toPosition.x` and to 1 otherwise. It is then OR'd with 0 and cast to `Character.DIRECTION`, which means it is really the left/right facing bit. I'll call it `leftRightBit`, which also fits the existing comment about facing. In the movement loop, `num2` is `Mathf.Clamp01(t / time)`. That value does two jobs: it is compared against `routineParam.action2StartTiming` to switch to the Dive animation once, and it is passed to `bezier.GetPointAtTime`. So `progress` is the honest name.

This is a pure rename of locals inside one method, so no other code needs to change. I'll keep the odd `| 0` in the cast rather than folding it away, so the change stays strictly mechanical. I'll also leave the strict `>` comparison and the clamp untouched. Because nothing observable changes, a test only needs to check that facing still comes out 0 when moving right and 1 when moving left. It should also check that Dive still triggers once, after progress passes `action2StartTiming`.